The share transfer screen makes users type both membership numbers by hand. Only the giving side is looked up, and only when the field loses focus. The receiving member's customer and category have to be picked separately and may not match the typed number. Saved transfers and ledger rows store the customer id where the customer code belongs, and nothing stops a transfer from a member to itself. Both sides should be chosen from the list of membership numbers, fill in their member details, record the real customer codes, and reject same-member transfers.

Right now the form has two plain text boxes, txtFromMembershipNo and txToMembershipNo. Only the giving one does anything: on Leave, it queries [13001_SharesLedgerDetails] grouped by Customer and Category. It fills the from-customer, from-category, held shares and share value. The receiving number is free text, and the receiving customer and category lookups are set independently. On save, InsertShareTransferSP and both InsertShareLedgerShareTransfer calls get Value(lueFrmCustomer) or Value(lueToCustomer) in the customer-code position as well as the customer position. So the customer code stored is really the customer id.

The cause is that the form never reads a customer code at all. The ledger query has no CustomerCode column, and there is nowhere to keep one. I'll pull the ledger query into a small helper, MemberShares, that also selects and groups by CustomerCode. Both sides can then share it. I'll keep the resolved codes in two fields, FromCustomerCode and ToCustomerCode, and pass them to the save calls in place of the customer ids. The membership numbers themselves will come from Value(lueFromMemNo) and Value(lueToMemNo).

I'd rather not keep the text boxes and simply add a Leave handler for the receiving side. The form already loads master lookups through objTC.loadMasterLookUpEdits and hides their columns. Using the same call with MasterType.MemberShipNo gives users a list of valid numbers and removes typos. The lookups then run on EditValueChanged, so choosing a number fills its details immediately. The giving side keeps its "No shares for this Membership No" message when the ledger has no rows. The receiving side just returns quietly in that case, because a receiver may have no history yet. The user can still set customer and category by hand, but the receiver's customer code stays empty. That is worth checking later.

There is an ordering trap when an existing voucher is viewed. Setting the membership lookups now fires EditValueChanged. With IsUpdate still false, the handlers would re-query the ledger and overwrite the stored share count and value with current balances. So IsUpdate has to be set before the lookups are assigned, not at the end. I'll also set the stored FromCustomerCode and ToCustomerCode from the transfer entity, so a re-save keeps them. Both handlers also skip when the value is "-1", which is what Clear sets. Clear must reset the two code fields and the new lookups, and drop the old text boxes from its list.

Validation now requires both membership lookups, and both customers as before, and rejects equal membership numbers. The message becomes "Select the Branch and two different Members". The share-count checks stay as they are. Outside this file, the designer part of the form has to swap the two text boxes for lueFromMemNo and lueToMemNo and wire their EditValueChanged events, replacing the old Leave wiring. That still needs a look. I also need to confirm the transfer entity exposes FromCustomerCode and ToCustomerCode, and that the membership-number master keys are integers, since viewing converts them with Convert.ToInt32.

A test should cover these cases:
- Selecting a giving membership number fills customer, category, shares, share value and total, and the customer code saved in both the transfer and the ledger rows is the ledger's CustomerCode, not the customer id.
- Selecting a receiving number with ledger history fills its customer and category.
- One with no history leaves them alone.
- Choosing the same number on both sides is refused.
- Viewing a saved transfer shows the stored values unchanged.
- Clear empties the lookups and codes.